The debug menu destroys itself on start in every build, so in debug builds no pages appear and the test-group toggle is never painted. It should stay alive and work in debug builds, and still go away in release builds.

Right now Start calls Destroy(gameObject) unconditionally and then subscribes to GameSettingsUpdated. The menu is therefore gone after its first frame everywhere. Nothing in Start builds the pages, picks the shown one, or colours the toggle, so even if the object survived the menu would be empty. Since OnDestroy unsubscribes, the subscription right after Destroy only lingers until the object is destroyed at the end of the frame.

I plan to gate the destroy on Debug.isDebugBuild and return early, so release builds never subscribe. In debug builds Start then subscribes and calls AddCorePages, AddProjectPages, SetActivePage and SetToggleColour, in that order. That way the pages exist before one is activated, and the toggle shows the current group without waiting for a settings update. A test should build the menu, run a frame, and check that four titled pages exist with only the first shown. It should also check that the toggle is red showing "a" and turns green showing "b" after the group changes and the update event fires.